The UI scripts for the level screens, including the level reverse button, are written in a heavy, verbose style. There are empty public constructors on MonoBehaviours, `this.` and `base.` before every member access, and explicit `new Delegate(...)` wrappers around every event subscription. This makes small scripts hard to read and review, and it does not match idiomatic Unity C#. I want these scripts tidied to the normal concise style, with exactly the same runtime behaviour: the same arrow animations, the same event subscriptions and unsubscriptions, and the same flip logic.

Right now UI_LevelReverseButton has an empty public constructor. In Start it reads isFlipped from the "bob" object's BobController if one exists, sets the arrow to "right" or "left", and subscribes onFlippedButtonClicked to the BaseUIItem's onPressed_evnt. On click it re-reads isFlipped from the character and drops any pending End handler. It then toggles the flag and plays the click animation, and that animation resubscribes onReverseAnimCompleted. The completion handler unsubscribes itself and settles on the static pose. All of this logic is fine. What gets in the way is the noise around it.

The cleanup is purely syntactic. The empty constructor can go, because MonoBehaviours should not declare constructors anyway and the compiler supplies the same default. Dropping `this.` and `base.` changes nothing because no local or parameter shadows these members. The `sender` and `state`/`trackIndex` parameters do not collide with `arrow` or `isFlipped`. I will replace `new Spine.AnimationState.StartEndDelegate(this.onReverseAnimCompleted)` with method group conversion. For unsubscription this matters: delegate equality for `-=` compares target and method, and a method group creates an equivalent delegate. So `arrow.state.End -= onReverseAnimCompleted` still removes the earlier subscription, and the fast double-click guard keeps working. The same holds for `new System.Action<BaseUIItem>(...)` on onPressed_evnt.

I considered a deeper refactor too, such as caching the BobController or using null-conditional access. I am not doing it, because the task is behaviour-neutral and mixing in logic changes would make review harder. The repeated GameObject.Find("bob") calls stay as they are. The sibling panels UI_LevelCompletePanel and UI_LevelComplete get the same treatment, as does UI_Shop's fully qualified type names. UI_Shop's case needs proper `using` directives, while `UnityEngine.Object` stays qualified to avoid ambiguity with `System.Object`.

There is no new behaviour to test, so what I need to pin down is that nothing changed. Pressing the button twice quickly should leave only one End handler, so after the animation ends the arrow rests on the correct "right" or "left" pose. A scene without "bob" should still start on "left". Compiling cleanly and playing through once should confirm that the event subscriptions still fire.